When a FenviVan report, such as the customer list (得意先一覧), is printed to paper on Mono, the text does not land where the preview shows it. In the PostScript print path the text falls off the page, while the ruled lines print correctly. Barcodes drawn from metafiles on labels and slips are also placed and sized wrongly. Printed output needs to match the preview: each text item belongs in its own row and column alongside the rules, and each barcode belongs in its box. Without that, reports and labels printed under Mono are unusable.

PrintTextEx and DrawTextVerticalEven build a StringFormat and draw into a rectangle given in the Graphics' page units. They assume that text follows PageUnit the same way lines do. Mono's libgdiplus printing Graphics breaks that assumption in a way I can detect, because its VisibleClipBounds is empty. On that Graphics, text position and size are taken in 1/72-inch units at 96 dpi, whatever PageUnit is set. Clipping to the layout rectangle, however, still happens in PageUnit. As a result the text lands far off and gets clipped against a rectangle in the wrong units.

I want one small helper that both text entry points call before drawing. When VisibleClipBounds is empty, it scales the rectangle by 72/DpiX and rebuilds the font with its point size multiplied by 72/96, keeping family, style, charset and vertical flag. It then returns NoClip for the StringFormat. Otherwise it returns 0 and changes nothing. That way the Windows and preview paths keep their exact behaviour. I prefer this to changing PageUnit or transforms globally, because lines already come out right and I should not disturb them.

Metafile barcodes show a different fault: this Graphics applies the 1/72-inch conversion twice. So a second helper scales their destination rectangle by DpiX/72 under the same empty-clip test. Every DrawImage call for a Wmf or Emf barcode in the Fine and MapleReport code has to pass through it; MapleReport needs its own copy. For tests, I plan to print TorisakiReport to a PDF file and read word boxes with pdftotext -bbox. The checks: the title sits in rows 0 to 1, and the codes and names of two customers fall in rows 4 and 5, with rows of 1/6 inch measured from the top margin.